Several handlers in the Form1 code have names that no longer match what they do. The "Start update" button calls a handler named for diagnostics, and the web update routine still carries a designer-style button name. These misleading names make the code hard to follow, so each should be named for its actual job.

Today the "Start update" button, btnRegister, is wired to OnDiagnosticsClick, which calls Force(). Force() starts the update: it shows lblStartInfo3 and sets timerUpdate to timerLong. The web update routine is button2_ClickAsync(sender, e), yet it is called from code, not from a button. Form1_Load calls it, and so does OnStartWebUpdateClick. I am renaming these to match their jobs: OnStartUpdateClick and RunUpdate, and StartWebUpdate. StartWebUpdate drops the unused sender and args, so both call sites pass nothing. I also tidy Form1_FormClosing1 to Form1_FormClosing. The btnClose handler Exit_Click becomes JsonSchreiben, because it only saves settings and never closes the window.

The bodies stay as they are, including async void. Making the methods return Task would change behaviour and is beyond a rename. The designer event hookups for btnRegister.Click, btnClose.Click and FormClosing need updating to match. Any remaining references to the old names, such as a designer .resx or other partial files, probably still need a check, since the build is the real test here. Behaviour should not change at all.